The eBay details dialog for a sale (AngebotsDetails) should give one readable overview of that sale. It should show the listing (including its number and fees), the buyer (eBay name, name, addresses, contact), the transaction (quantity, amounts, payment) and the shipping service, named by its description rather than its internal code. Each group should sit in its own coloured section: a header row in the section colour and lighter-shaded rows under it. Today the dialog cannot show all of this, so staff have to look the sale up elsewhere. A test should guard the result.

AngebotsDetails builds its rows into the cylatroListViewEx `lv` and already tries to colour them with `lvi.setBackColor(MyColors.light(level1))`. The data classes it reads from are too thin for that. The transaction class has no quantity, paid amount, converted price, payment method or status, or shipping cost. The item class does not expose `TotalFees`. The buyer class has little beyond `UserID`, with no name, address, shipping-address (`SA_*`), email, phone, VAT or feedback fields. Nothing in the data layer turns the `SSS_ShippingService` code into a readable name either. So the dialog probably cannot be completed or built as it stands. The bare `ContextMenu` in the form also probably resolves ambiguously and needs full qualification.

For the shipping name I will load the transaction with a subselect of `ebay_xx_versandarten.cDescription` matched on `SSS_ShippingService`, returned as `SSS_ShippingServiceDescription`. Order creation already reads the description this way, and a correlated subselect avoids a second round trip. `TOP 1` keeps duplicate shipping-service rows from breaking the query, and a missing match just yields an empty value. The row colouring needs care. These lists draw every column with its own style, so setting only `ListViewItem.BackColor` would leave the value column uncoloured. The helper has to colour the row and every subitem.

The new fields are plain `get`/`getInt`/`getDouble` wrappers over the row columns. I keep the existing column spelling `Stauts_eBayPaymentStatus` as the database has it, odd as it looks.

The test drives the real form against a FakeConnection. That fake answers by SQL prefix for the transaction-with-description query, the item lookup by `@ItemID`, and the buyer lookup, and returns null for everything else. It reads every virtual row through `getLVI` and pins the listing number, eBay name, city, quantity and "DHL Paket" as the shipping description. Fees are checked only with `StartWith("1")`, so the decimal separator of the culture does not matter. For colour, it asserts that the "KÄUFER" header equals `MyColors.MyRed`. It also asserts that the value cell of the "Name" row differs from the header and is not `Color.Transparent`. That proves the subitems carry the lighter shade and not just the row.